The diary line screen's controller does not build. Its save-permission check compares P_Base_TipoAperturaPantalla, which is an int, against an enumeration value that does not exist anywhere in the project. Other screens that handle the same open mode have the same fault. The project should compile again, and saving should keep its current behaviour. A screen opened for a new record must need the create permission (level 1), and a screen opened on an existing record must need the modify permission (level 2). Without the right permission, nothing is saved.

In this controller the save path has to choose which permission to check with Datos_Generales.Permisos_Comprobar. It bases that choice on g_frm_P_DiarioLinea.P_Base_TipoAperturaPantalla. When the screen was opened as new it asks for level 1, and otherwise it asks for level 2. On success it calls GrabarDatos(false, true). The logic is fine. The problem is the comparison target, Enumerados.G_ENUM_TIPOSAPERTURAPANTALLAS.Nuevo, which is not defined. The property is a plain int, where 0 means a new record and 1 means an existing one. Sibling screens reference other names that are missing in the same way: C_Tipo_Pantalla.Nuevo, G_ENUM_BASE_FORMULARIO_TIPOAPERTURA.Añadir and P_Base.G_ENUM_TIPOAPERTURAPANTALLA.AÑADIR_OBJETO.

One option is to define one of those enums, but then I would have to guess its members and its underlying values for several differently named types. I would rather compare directly against 0, and add a short header comment in each file explaining what 0 and 1 mean. Elsewhere a named constant for the new-line mode (0) is being added to another controller. Here the literal is enough, and it keeps the two branches exact complements: == 0 and != 0. Any value other than 0 falls to the modify check, which matches the old != Nuevo behaviour.

The same substitution is needed in the other screens that share the pattern, in their read-only locking, their title suffix and their add/modify branches. The remaining files still need a look for further references. A test should open the form in mode 0 and in mode 1. It should check that level 1 or level 2 is requested accordingly, and that GrabarDatos runs only when that permission is granted.